When the function sheet loads, the lunch, dinner and breakfast collections alias the first matching meal's own product list. If a later meal of the same type shows up, its products get appended into that first meal's data, so the first meal ends up listing products that are not its own. Also, when the response is neither OK nor Unauthorized, the busy indicator never clears and the screen looks stuck. Both should behave correctly.

In LoadFunctionSheet, for each meal in the response I check MealType for "Lunch", "Dinner" or "Breakfast". The first time a type's collection is null, I assign item.Products directly to vm.FunctionSheetLunchCollection (or the Dinner or Breakfast one). On later matches the else branch appends to that collection. Because the collection and the first meal's Products are the same object, those appends change the first meal. The first meal's list then holds products from other meals of the same type. That would corrupt anything else that still reads item.Products. The fix is to wrap the first meal's products in a new ObservableCollection<EventProductsClass>. The view-model then owns its own list, and the appends touch only that copy. The copy is shallow, so the product objects are still shared. That seems fine because the appends only add items and never edit them. I could also create an empty collection and append the first meal's products too, but copying keeps the existing null check and branch shape.

Separately, the final else branch shows "Something went wrong" without clearing IsBusy, which leaves the spinner up. I set vm.IsBusy = false there, so only the Unauthorized path still leaves it set, and I update the summary comment to say so. A test should load two lunch meals and check that the first meal's Products count is unchanged while the lunch collection holds both. It should also check that an error status clears IsBusy.